In the charge force-band code of zenvevo_ChargeNew, the middle band compares `force` against a double literal (0.9). The radius and length expressions also carry redundant nested parentheses. This is a tidy-up to make the band comparisons consistently float. It should make these lines easier to read without changing how charges behave.

The band chain picks radius, length and a scaled `_force` from `force`. The 0.5–0.9 branch compares against `0.9`, a double literal, while every other bound uses the `f` suffix. That silently promotes the comparison to double. Behaviour is effectively unchanged when I write `0.9f`: a float promoted to double is compared against the double closest to 0.9, whereas the `0.9f` constant differs from it by about 1e-8. So only a value sitting right at that boundary could flip band. The double literal is still inconsistent and worth fixing.

The radius and length expressions in the weak bands are wrapped in layers of parentheses that add nothing. I'll strip them while keeping the operand order the same (`Random.value * _explosiveLength * _diameter / 7500f`, `_length / Random.Range(1f, 3f)`). That way the left-to-right float evaluation matches what it does now. The `_force` divisors and the `+ 1` on radius stay as they are. A test could pin radius and length for fixed inputs in each band, seeding `Random` for the random terms. It could also check that `force` values just below and above 0.5 and 0.9 land in the expected branches.